During medicine sync, a failed count request from the server leaves the local medicine and medicine-category tables empty, because they are cleared before that request is made. A device that goes offline partway through sync therefore loses data it already had. Also, when storing a downloaded batch throws, the error is swallowed and the sync still reports success. The app then believes the data is in place when it is not. Existing local data should survive a failed count request, and a failure to store batches should make the sync report failure so it can be retried.

Right now `SetupData` and `SetupMedicineData` call `DeleteAllAsync<MedicineCategory>()` and `DeleteAllAsync<Medicine>()` before they request "api/medicine/batchingCategoryCount" and "api/medicine/batchingCount". The comments even admit it: if the request fails, the table stays empty until a later run succeeds. Further down, two `catch (Exception)` blocks are empty. One of them comes just before a final return whose comment says Success reflects only the download, with `Success = cbatches.Success`. So an exception thrown inside those try blocks, probably while the downloaded batches are written to SQLite, is ignored, and the action still reports the download's success.

For the wipe, the simplest fix that keeps the current batching loop is to move each `DeleteAllAsync` inside the `if (projectSettings.Success)` branch, ahead of the loop that queues one action per page. Wiping only once the count is known keeps the old data whenever the server cannot be reached. I also considered deleting later, per batch or after every batch has arrived, but batches are queued as separate sync actions here. Doing that would mean reworking how those actions coordinate, which is more than this problem needs. The comments on both methods need rewording to match the new order.

For the swallowed exceptions, I plan to return a `SyncActionWithData` with `Success = false` from each catch. One side effect is that the first failure stops processing there, so any remaining batches in that pass are not attempted. The action is marked failed, which is the signal the sync mechanism presumably relies on to retry. The comment on the final return should then say that Success covers both downloading and storing. When no batches come back, the code still succeeds and leaves the table empty, and the comment keeps saying so.

Tests should pin down the following. When the count request fails, rows already in `Medicine` and `MedicineCategory` are left alone. When it succeeds, the tables are cleared and batch actions are queued as before, for example three actions for a Total of 250 and a BatchSize of 100. When the store step throws, the returned action has Success false, not the download's result.